When a step-response de-embedding file has a time axis that does not start at zero, for example one that begins at a negative time, the step-response filter computes the wrong number of output taps after resampling. The filter taps should depend only on the shape and duration of the response, not on where the time axis is offset. Otherwise identical measurements give different de-embedding results.

In the resampling code of the step-response filter, the sample interval is 1 / sample rate / timeScaling. The output sample count is then Math.Ceiling(endTime / interval). The existing comment already says the count comes from endTime alone, so the absolute end time, not the window length, sets the number of samples. If the file starts at -10 ns, the end time is 10 ns smaller, so the filter loses taps. With an axis shifted positive it would gain taps instead. The start-time shift that puts the peak on an exact sample is computed from startTime, so the count is the only place that uses the absolute time. I will compute the count from (endTime - startTime) / interval and reword the comment to match.

For the test, I will give the existing step-response file writer an optional start offset that defaults to 0, so the current callers are unaffected. The new test reads the file once at zero and once shifted by -10 ns, and sets "Sample Rate" to 2e9 on both. It asserts that both give the same FilterPoints length and that the taps match element by element within 1e-4.